The GetNumber page no longer builds now that the shared logging and database-loading helpers are reached through Common. It should compile again and behave exactly as before: read failures still get logged, and the database still opens when the session has none.

GetNumber calls two helpers without qualifying them. In the catch around reading the last log line it calls LogError(ex). When Session("dbApplication") is Nothing it calls LoadDatabase(m_dbApplication), then checks m_dbApplication for Nothing and shows msgDbProblem in lblAlert. These helpers are now probably Shared members of the Common class, so the bare names no longer resolve. The other pages already call Common.CheckCode and Common.GetReservation in qualified form.

I could add an Imports for Common to make the bare names work again. Writing Common.LogError and Common.LoadDatabase instead matches the other pages and avoids clashing with any similarly named members. Nothing else should change. A failed read still leaves strLastLine empty, which the check below treats as today. One thing still needs a look: Common.LoadDatabase must still fill its argument ByRef. If it does not, m_dbApplication stays Nothing and the alert always appears. A test should check that the page builds. It should also check that an unreadable log gets logged and is treated as today, and that a failing database shows msgDbProblem.